The SKU filter builder `build_sku_data` and the helper `get_skuclass_name` use names that say nothing about their contents. The template parameter is called `setup`, the accumulated combination string is `m_UtilsVisitor`, and the per-class object is `token__`. In the helper, the SKU object is called `ident`. Anyone reading or reviewing this code has to trace every use to learn what these hold. I want these names to describe their contents, with the XML doc kept in step. The behaviour, return values and out parameters must stay exactly as they are.

`build_sku_data` takes a specification template and walks `list_order`. For each class position it looks up `list0`, `list1` and so on. It builds one JObject per class with `skuclass_id`, `skuclass_name` (from `ReflectVisitor`) and an empty `taglist`, and skips classes with no list. As it goes, it appends entries to a semicolon-separated string whenever earlier classes already exist. At the end it sets `cfg` to the position array, sets `res` to the class array, and returns either the combination string or the class array's JSON when that string is empty.

The problem is readability, not logic. `m_UtilsVisitor` reads like a member field of some visitor type, but it is a local string of combination entries. `token__` is the SKU class record being built. `setup` is the template the doc comment already calls 规格模板. I'll rename them to `combos`, `sku_class` and `tmpl`, and update the `<param>` tag so the XML doc stays accurate. In `get_skuclass_name`, `ident` is the SKU JObject passed through to `FindSkuAttr`, so `sku` fits better.

I'm keeping this to a pure rename. I'm not touching the control flow: the early return when `tmpl` or its `list_order` is null, the `continue` on a missing list, and the choice of return value. Mixing a rename with behaviour work would make review harder. Names like `Classes`, `JayArr` and `CList` are also unclear. I'm leaving them for a separate pass so this change stays mechanical.

Parameter names are part of the C# call surface when callers use named arguments. Any call written as `setup:` or `ident:` would stop compiling, so I still need to search callers for that. Positional callers are unaffected. A test should pin down that outputs are identical for the same input. That covers a null template, a template without `list_order`, a template where a class list is missing, and a multi-class template. For each, it should compare the returned string, `cfg` and `res`, including the fallback to the class array's JSON when no combination entries are produced.